The garage has two selection problems. When several vehicles unlocked through level passes are waiting to be granted, some of them can be skipped and never given to the player. Jumping to a vehicle level also falls back to the first list entry whenever that level's first vehicle is filtered out, even if other vehicles of that level are listed.

In the unlock loop, each pending entry that is flagged true and present in _listLimitVehicles is removed from SaveDataManager.Instance.Data.DicVehicleUnlockByPassLevel. The exhibition then switches to it and the player owns it. The loop advances by the index i. It probably reads entries by position from the same dictionary it removes from, so the removal shifts the next entry into the current slot and the next i++ steps over it. I'll decrement i right after the Remove so the following entry is still visited. I still need to check the loop header to confirm it iterates by position over that dictionary.

NavigateToLevelVehicle always takes DicVehicleGroupByLevel[vehicleLevels][0]. If that vehicle is not in _listLimitVehicles, FindIndex gives -1 and we return 0. Instead I'll pick the first vehicle of the group that the list actually contains. If none is listed, Find returns the enum default, which is probably None and probably not in the list, so index 0 still applies. A level missing from the grouping still throws, as before.

Tests should cover two pending unlocks in a row, where both must be owned and removed, and a level whose first vehicle is filtered but whose second is listed.